Several spots in the coaster code wrap values in casts that do nothing, such as casting an int loop index or an int literal to int, or casting an already-int expression before integer division. These casts add noise and make readers wonder whether a type conversion is intended. The code should be tidied so that only meaningful conversions remain, and its behaviour must stay exactly the same.

The railing setup and recalculation loops pass the side index to the CoasterRailing constructor and to CalcRailing as (int)i, even though i is declared as an int in the loop header. The fixed-side setup passes (int)0 and (int)1, which are already int literals. In CalcSegment, n2 is computed with Math.Max(7, (int)(nX - 4) / 5). Because nX feeds an array size and is reassigned from the int sum nSurf + n2 + 4, it is an int, so the cast is a no-op. The division is integer division either way. With nX at 40, (40 - 4) / 5 still gives 7, which matches the comment. I am only dropping these redundant casts. I am not rewriting the loops or the formula, because the aim is readability with identical semantics.

The one thing I check for each spot is that the expression really is already the target type. If it were not, removing the cast would change which overload is chosen or how the value is truncated. That holds here, and Math.Max still resolves to the int overload. The same kind of cleanup is happening in the smoothing and joystick code elsewhere in the project. A regression check only needs to confirm that both railing sides are built for every segment except the last and that n2 and nSurf are unchanged for the default nX.